Several Beheer page loaders fetch JSON into a temporary variable and then copy it into the field on the next line. The data flow is harder to read than it needs to be. I want these loaders tidied so the fetched list lands directly in its field, with behaviour unchanged.

In GetAddressMappings, GetWijken and GetWaGroups, each call to Http.GetFromJsonAsync is awaited into a local named data, and that local is then assigned to amList, wkList or agList. The local does nothing: it is never checked, transformed or reused. So I assign the awaited result straight to the field. It is the same call, the same endpoints and the same generic types, so behaviour stays as it is. In GetAddressMappings, searchData is still set from amList, and numitems is still set to maxitems afterwards.

One edge case is a null response. Before and after the change, the field simply becomes null, so nothing shifts there. The same redundant pattern shows up in the alert-group, site and boa pages, and I'm tidying those alongside this one for consistency. No new test is really needed. If one exists, it should still confirm that each list holds what the endpoint returns.